Several screens of the main form have stopped responding to the user. On the graph panel, editing either date-scope box is neither checked nor saved, the graph picture never draws, and resizing the panel no longer resizes the name grid. On the database screen, picking a table in the list does not load it into the grid. Similar dead spots exist on the race, individual, lap and restore screens. The handler code for all of these still exists but nothing runs it. Every one of these controls should react to the user again as it was written to.

The event procedures in this part of frmMain are plain private subs with no Handles clause: mtxtGraphScope_Validating, the two Validated subs that write the scope text into Settings.Instance.GraphScope and call Settings.SaveToBinaryFile, pnlGraphView_SizeChanged, picGraphView_Paint, and lbDatabaseTable_SelectedIndexChanged. Nothing in them is wrong. They simply never run, because no event is wired to them. So there is no validation of the scope mask, no saving, no painting, and no table load.

The cause is missing wiring, so I'll add Handles clauses that name each control's event. The other way would be AddHandler calls in the constructor or the designer's InitializeComponent. But some handlers in the project already use Handles, for example dgvLap_RowValidated with dgvRaceLap.RowValidated, so Handles is the local convention. It also keeps each binding next to its code. The one Validating routine already casts sender to MaskedTextBox, so it can serve both mtxtGraphScope1 and mtxtGraphScope2 in a single clause.

Two things need checking first. Handles only compiles if each control is declared WithEvents, which designer fields usually are, but I should confirm it for every control I name. I also need to be sure InitializeComponent has no leftover AddHandler for these events. If it does, each handler would fire twice, and the Validated subs would then rewrite the settings file twice per edit. The same unwired pattern runs through the sibling partial files: dgvRace, dgvIndivisual, the graph combos and grid, pnlGraph.VisibleChanged and tsmiRestore.Click. They get the same treatment, and dgvIndivisualLap.RowValidated joins dgvRaceLap on the shared lap handler.

A test should cover these behaviours. An invalid scope entry is rejected by Validating. A valid entry is saved, and each box writes its own slot. The picture paints, but only while boolGraphRefresh is True. Resizing the panel keeps dgvGraphName ending 16 px above lblGraphRecord1. Selecting a table in lbDatabaseTable fills dgvDatabase. Each handler should run once per event.